The CLI services reach shared types through a scattering of ad hoc namespace aliases such as Configuration, Configuration_Enums and r. That makes code like Configuration.SupplierAuthCredentials noisy and inconsistent from file to file. I want these types referenced by plain names through ordinary namespace imports, with no change in behaviour.

PromotionConfigurationService imports RequestMiddleware.Cli.Configuration under the alias Configuration. Its authCredentials field is therefore typed as Configuration.SupplierAuthCredentials. The same pattern shows up in SandboxService and EndpointConfigService. Those two also carry an r alias for RequestMiddleware.Cli, and SandboxService has a Configuration_Enums alias as well. A few files already import the namespace normally and still keep a now-redundant alias next to it. Nothing is broken. The aliases just add clutter and read differently in each file.

In this file I'll swap the alias for a normal using directive and shorten the field type to SupplierAuthCredentials. ConsoleHelper lives in RequestMiddleware.Cli, which encloses these Services namespaces, so it should resolve without any prefix. The risk is an ambiguity. Microsoft.Extensions.Configuration is imported in some files and its name also ends in Configuration, so I should check that SupplierAuthCredentials and SandboxResponseProperties don't clash with any type of the same name. A clean build is the real test: no ambiguous references and no unresolved names, with runtime behaviour unchanged.